Buildings sometimes skip paying out a coin. If the game hitches, is paused, or a frame runs long at the moment the countdown reaches zero, no coin is created and no money is added. Every income cycle should reliably pay out, even after a stall.

Right now moneyTime is Mathf.Round(coinTime + (incomeTime - Time.time)), and the payout branch runs only when that rounded value equals exactly 0. The rounded value reads 0 only while the true remainder sits within half a second of zero. A frame longer than a second, or a pause spanning the window, can jump moneyTime from 1 straight to -1. The equality test then never passes. Once past zero the value only gets more negative, so that building probably stops earning for good, not just for one cycle.

I'll change the test to moneyTime <= 0 so the first frame at or past the deadline pays. The reset of coinTime inside the branch still blocks a second payout in the same half-second. A late payout is counted from the reset, so the missed time is not caught up. I accept that; one coin per cycle is the aim. Other changed files still need a look, as does anything that shows moneyTime, since it can briefly read negative. A test should skip Time.time past the zero window and check that CreateCoin runs once and money grows by incomeCount exactly once.